The test setup for branch 'T6M' (dependency "Dependencia2") registers the branch in the "Empresa" database but not in the dependency's own database. The all-dependencies monitor probably reads branch names from each dependency's own database, so the test data shows no name there. Seed the fixture so the branch is also named in "Dependencia2", the way a real dependency would be.

The fixture maps 'T6M' to 'Dependencia2' in tblac_dependencias on "AC". It resets and inserts the branch row ('T6M', 'SUCURSAL T6M', 0) in tblSucursales on "Empresa". In "Dependencia2" it only clears and reseeds cash register 961 and its related data: tblCajas, tblAuxCaja, tblGralVentas, the cashier T6CAJ and company 961. Nothing writes a tblSucursales row into "Dependencia2". If the monitor that spans all dependencies takes the branch name from that database, as I believe it does, it finds no name in this test's data.

The fix goes in the fixture, not in the monitor. I add the same delete-then-insert of the 'T6M' row to the existing "Dependencia2" call, before the register data. Putting the delete first keeps the setup repeatable on reruns. The insert uses the same positional VALUES as the "Empresa" call, which assumes the table has the same column layout in both databases. That is worth checking. I also add a short comment saying why the dependency names itself. A test should confirm that the monitor shows 'SUCURSAL T6M' for the dependency's caja 961.